Gear slots, end conditions, gender and notification kinds are compared as bare integers (2, 1007, 100 and so on) across the game scripts. That makes battery and gear logic hard to read and easy to get wrong. Each of these values should be referred to by a clear, shared name, with gameplay behaviour staying exactly the same.

In the powerup pickup handler, the battery cap is worked out by checking whether GearEquipped equals 2 and then reading GearUnlocked[2]. Nothing in the code says that 2 means the battery gear; only a comment does. The same check with the literal 2 is repeated in the star pickup code and in several places in the engine. Other gear ids (1, 3, 4, 0) show up in the obstacle code in the same way. If one of these copies drifts out of step, the battery gear quietly stops working.

I'll replace the literal with one named constant on DataController, something like GEAR_BATTERY. The pickup math stays as it is: add 5 times powerupType, cap at 60 by default, or at 60 plus 10 times the unlock level when the battery gear is equipped. The constant has to hold the value 2, or the cap changes. Every other use of the bare 2 needs the same swap. A test should pin that with battery gear at level 2 the charge clamps at 80, and otherwise at 60.